The reader-type and item-ordering enums treat names that mean the same thing as different values. The file manager and the reports tag items with names such as READ_OPTA, FPS_LIST, rPrf_Machine, READER_FP3 or FPPROR, or sort with GROUP_LABEL or PROFILE_NAME. The core code recognises only OPT_READER, LST_READER, LSA_READER, ORDER_CLASS and so on. As a result, items from the same file type fail equality checks and fall through to default handling. Every existing name should keep compiling, and each alternative name should compare equal to the reader type or ordering it actually denotes.

Today FPReaderType lists every name as its own sequential member. READ_OPTA, FPS_OPT_LIST and rPrf_Machine_Opt are therefore three values, all distinct from OPT_READER, even though they all describe optimized bar lists. ItemDataOrderType has the same problem: GROUP_LABEL, PROFILE_NAME, LENGTH_DECREASING and the rest are separate members appended after the ORDER_* ones. Any code comparing against the canonical name misses items tagged with an alternative, so the file manager and the reports disagree with the core about what an item is.

I could add a mapping function that normalises names, or rewrite every caller to use one spelling. A helper has to be remembered at every comparison. Renaming callers breaks external code that uses the old names. Declaring the alternative names as enum members set equal to their canonical value fixes equality everywhere at once and keeps every name valid. The same pattern already suits the load-mode enum, where FFMLOADMODE_NET equals MODE_UNKNOW. The members that are truly their own kind stay distinct: the panel and glass readers, the GPLIST types, the file-extension names, and rFit_Machine and rDog_Machine. rPnl_Machine and rGls_Machine become aliases of READER_FP3_PANNELLO and READER_FP3_VETRO.

This approach has consequences I need to check. Any switch that lists both an alias and its canonical name as separate cases will no longer compile, so those switches must be merged. ToString on an aliased value returns one of the names, and which one is unspecified, so anything that displays or persists the name needs a look. The numeric values of the remaining members shift; READER_FP3_PANNELLO, for example, moves down. Anything that stores these as integers, in files or settings, has to be checked. Tests should pin down that each alias equals its canonical member, for example READ_OPTA == OPT_READER and GROUP_LABEL == ORDER_CLASS. They should also confirm that rFit_Machine and rDog_Machine remain distinct, and that Enum.Parse of an alias name yields the canonical value.